After metadata is written back to a media file, the library's record of that file is not refreshed reliably. If the file is gone by the time its size is re-read, the update fails instead of recording a size of zero. The entry is also not flagged as changed. Restored thumbnails get a placeholder time instead of the file's new write time, so they probably look stale and get regenerated needlessly.

In the write-back path, the code builds a FileInfo for localPath and reads info.Length to refresh FileSize, because storing metadata can change the file length. FileInfo.Length throws when the file does not exist, so a file deleted or moved during the write-back breaks the whole update. I guard the read with IsFileExisting(localPath) and fall back to 0. That keeps the IsMetadataWritingBack and OnlyWriteBackGmds resets going through. That callback also never sets isFileChanged, unlike the later write path, so I set it there too. Then the refreshed size is probably treated as a change by whatever reads that flag, which I still need to check.

In the second path, thumbnailModificationTime is left at MinValue. When the file is not being edited, it differs from fileModificationTime, and the thumbnails are put back under MinValue. I take info.LastWriteTimeUtc from the same FileInfo that already gives the new length, so the thumbnails match the file as it now is, and I update the comment to say so. A test should cover write-back on a missing file (size 0, no exception, flag set) and check that restored thumbnails carry the new UTC write time.